The shipping code refers to two shared types by names that no longer fit the rest of the codebase. The address adapter built over an entity plus a field prefix is called AccountDataSource, and the generic success-or-error wrapper is called ApiResult. Every carrier (FedEx, UPS, USPS, OnTrac, BestRate) and the insurance and pickup code should use the current names, AddressEntity and Result2. Nothing in how these types behave should change.

In the FedEx shipment type, setting up a new shipment loads the COD origin address. It wraps shipment.FedEx in an AccountDataSource with the prefix nameof(shipment.FedEx). If that load fails, it calls the static AccountDataSource.Clear to blank out those fields. Validation does the same load with an empty prefix, and on failure it falls back to FedExCodOriginID.Store. ParseServiceDescription receives an ApiResult<int> from ConnectionRunner.ParseDescription. It matches on that result, returning the service type description on success and "Your" on error. I am renaming the types, not changing behaviour, so each of these call sites only needs the new type name. The constructor arguments, prefixes, static Clear/Copy usage and the Match lambdas all stay as they are.

I could add type aliases or keep old shims around. I won't, because the rename touches many files at once: UPS rate and request writers, FedEx and UPS account controls, the USPS and OnTrac editors, BestRate copy helpers, the InsureShip interfaces, OneBalance and schedule pickup. A partial shim would leave two names for one concept. Any remaining references in files I haven't touched still need a look, or the build breaks. Tests need no new behaviour assertions. The existing ones should still pass: COD origin fallback to Store, clearing on a failed load, and ParseServiceDescription returning "Your" on error.